The entry-mode and related enumerations are defined several times, once per layer, with different member names for the same idea: one form checks Modif, Dupliquer and Lecture, another checks VMT_Creation, VMT_Duplication, VMT_Modification and VMT_Consultation, and the Gantt screen uses ECRAN_SAISIE and ECRAN_LECTURE. Passing a mode or context between AppLayer and WinLayer forms means juggling look-alike types. All forms should use one shared set of enumerations in the DirectPlanning namespace, with one vocabulary (Ajout, Modification, Duplication, Consultation). Each form should keep its current behaviour in every mode.

This resource detail form reads its entry mode through an unqualified eModeSaisie with members Modif, Dupliquer and Lecture. It reaches into AppLayer for everything else: eContexteExecution.Saisie and .Client, eNumTypeZone for the parametrable zone, eTypePlanning.PlanningReel for the task revisit, eFamille_Alerte, eClasse_Alerte and eNumero_Alerte for the E180 compatibility alert, and eTypeMethodeCalcul for the formula picker. The read-only detail of a calculation method is opened with AppLayer.eModeSaisie.Lecture, which is a different type from the mode this form itself receives. So the same idea of "read-only mode" is spelled through two enums in one file, and other forms use a third and fourth spelling.

The cause is that each layer grew its own copy of these enums. I am moving all of them to the DirectPlanning namespace and settling on one set of mode names. In this file the mapping is one to one: Modif becomes Modification, Dupliquer becomes Duplication, Lecture becomes Consultation. I keep Modif as Modification rather than folding it into Ajout. Here the Modification branch still calls Formulaire_Saisie_Initialiser_Ouverture and the Duplication branch still calls Formulaire_Saisie_Dupliquer. A rename should not move a form from one initialisation path to another. The other AppLayer enums keep their member names and only change namespace.

I could leave these enums in AppLayer and add aliases or casts at the WinLayer boundary, but that keeps two types alive and casts hide mismatched members. A single definition means the compiler catches every stale reference. Because this file lives in DirectPlanning.WinLayer, the unqualified eModeSaisie probably binds to a WinLayer-level type first if one still exists. So the old WinLayer enum probably has to go, or that name will silently keep pointing at the old type. For the cast to AppLayer.claAppGestionRessource and for AppLayer.Client.frmDetailMethodeCalcul, I keep the AppLayer prefix because those are classes, not enums. frmDetailMethodeCalcul's Formulaire_Configurer still needs a look to confirm it now takes the DirectPlanning types.

The conditions themselves must stay exactly the same. txt_Cod is read-only unless the mode is Modification or Duplication. The Consultation branch locks txt_Lib, txt_Note and the rest. The five technical fields, from txt_Cod_Unite_Oeuvre_Oper through txt_Pourcent_Gache, are read-only when chk_Calcul_Automatique is unchecked and the mode is not Consultation. The dynamic checkboxes and the parametrable zone are disabled or read-only only in Consultation. The colour comparison on close still applies to Modification and Duplication. The sub-forms for section, operation and unit are opened in Consultation.

Other code has to move in step. The unit form swaps its VMT_ names for Ajout, Duplication, Modification and Consultation. The resource group list uses DirectPlanning.eTypePlanning.Inter and the renamed registry member NomGroupeRessource. The Gantt Action_Nodes_Detail default parameter changes from ECRAN_SAISIE to Modification, and its ECRAN_LECTURE check becomes Consultation. Every other caller of Formulaire_Configurer, along with the shared enum definitions themselves, has to follow, and the build will point out any that are missed.

A test should first confirm the solution compiles with no remaining references to the old members. Then, for this form, open it in each of Modification, Duplication and Consultation. Check which controls end up read-only, including the technical fields with automatic calculation both checked and unchecked. Check that the E180 alert is still added when a task is incompatible and removed when it is compatible. Check that the task revisit still only happens for a PlanningReel planning.